On Mono, the player's playlist panel and about panel misbehave. After the playlist opens and closes again, the ShowPlaylist button can end up shifted along the toolstrip. The about panel's two links (PictureBox5 and PictureBox6) can throw instead of opening the site and closing the panel. Dragging a row in the playlist can leave the list holding a stale row.

The tests should cover these cases through real mouse input on the toolstrip tab. They should confirm that the button returns to its place, that both links close the about panel while the player stays open, and that dragging rows keeps working.

Right now the layout test reaches the equalizer with eqToolStrip.PerformClick, and that passes whether or not the tab is visible. I want it to find the eqToolStrip bounds and check that ToolStrip1's client rectangle contains them. Then it should send a mouse move, down and up at that spot through CallMember and expect Panel_Eq to show. That pins down "the tab is in sight and clickable", which is what a user actually meets.

Next, the button position. When the playlist closes, the code sets ShowPlaylist.Margin to NarrowMargin, but Mono probably lays the strip out before the new margin takes effect. So the product code needs a ToolStrip1.PerformLayout call after the margin change. The test should record ShowPlaylist.Bounds.X before opening and assert the same value after closing.

The about links call Process.Start with a bare web address. Mono probably can't open that itself and throws, so PictureBox2_Click, which hides the panel, is never reached. Both handlers should go through xdg-open and swallow any failure, so closing the panel always happens. I'd rather not skip the open attempt: a missing xdg-open must not stop the panel from closing. The test loops over both pictures. Each pass reopens the panel via Label1's OnClick, clicks the link, and asserts Panel_about is hidden. The player staying alive shows nothing escaped.

The drag fix lives in the list tests and the drop handler. Mono's ListView keeps the pressed row because the drag took its release. So after inserting the clone, I put the original item back into the clone's slot. A follow-up press on the list's empty part checks that nothing breaks.